ShowPhoto has two separate early exits that both leave the photo box empty, one for an empty EMPLOYEE table and one for an employee with no stored photo. Its summary mentions only the empty case. Please fold these into a single check and make the comment describe both cases, without changing behaviour.

Right now ShowPhoto clears photo.Image and returns when ds.Tables["EMPLOYEE"] has no rows. Otherwise it takes row i into oRow, checks oRow.IsNull("PHOTO1"), and clears and returns again. Both branches do the same thing, so I am merging them into one condition joined with ||. Because || short-circuits, Rows[i] is only indexed once the table is known to have rows. That keeps the empty case as safe as it is now. When rows exist, row i is indexed just as before, so the bounds behaviour for i does not change.

I am using IsNull on the row rather than a cast-and-check, because the byte[] cast would throw on DBNull. oRow is still assigned afterwards for the cast into MyData. I am updating the summary so it names the no-photo case. Tests should cover three cases: an empty table leaves the image null, a row with a null PHOTO1 leaves it null, and a row with photo bytes still goes on to load the image.